The DevExpress pivot report in JalroNia.Inventory.Reports.DevExpressReports does not work today. It looks up the BEFOREADJ, AFTERADJ and ADJQTY fields by name to format them, but those fields never get added to the grid, so the before-adjustment, after-adjustment and adjusted-quantity values never appear. The report should show these three values as numeric data, formatted as currency.

Right now the setup adds APPROVEDBY, Store_Location, Location_Desc and the other descriptive columns to the row area. The next lines then index dGrid.Fields["BEFOREADJ"], ["AFTERADJ"] and ["ADJQTY"] and set CellFormat.FormatType to Numeric and FormatString to ZenbeVia.General.Currency_Format. The comment says these lookups expect the fields to exist already, and nothing in this method adds them. So the name lookups probably come back empty and the formatting either fails or never takes effect. The fix is to add all three to the DataArea just before they are formatted, so they show as aggregated values rather than row headers.

I could instead skip formatting when a lookup misses, but then the quantities would silently not appear. I'll also rewrite the comment so it points at the fields added just above. A test should open the report and check that the three value fields are in the data area and formatted as currency. The stock aging test is also being updated to pick a product before pressing Show.